The T661 calculation scripts that build the fiscal-year start and end period labels put the wrong value in the year part. The FYStart and FYEnd system values are dates, and the whole date value is currently turned into text instead of just its calendar year. Both labels should show only the four-digit year, so the period fields read correctly.

In T661_T661_6_Script, and in the script just below it, the code reads FYStart and FYEnd with Context.GetSystemValue into a decimal. It then passes that decimal straight to Context.DoubleToStr with zero decimals to get P1CYear_Local. The month is then left-padded to two characters and joined onto that year. These system values are probably date serials rather than year numbers. Formatting the raw value gives a long serial number where the year belongs, so the result is a nonsense period string.

The smallest correct fix is to wrap each value in Context.Year before formatting. That way DoubleToStr receives a plain year like 2023 and the rest of the concatenation stays as it is. I am not going to re-parse the formatted string or change the month padding, because that part already works. Both scripts have the same defect and need the same edit. Other scripts in the file may also format FYStart or FYEnd directly, and those still need a look. A test should set FYStart and FYEnd to known dates, including ones where the fiscal year spans two calendar years, and check that each year segment is the four-digit year of the matching date.